After going back to an earlier yes/no question screen, changing an answer there does nothing visible. The buttons don't update and validating gives the wrong result, because the later screen still gets the item changes. Whichever question screen is on top should react to its own answers.

The yes/no items report changes through static callbacks, ItemYesNoQuestionViewModel.OnItemChanged, and on one screen also ItemYesNoRefreshQuestionViewModel.OnItemChanged. Each question screen sets these hooks only in Initialize, so whichever screen was initialized last owns them. Suppose I go forward to a second question screen and then press back. The earlier screen shows again, but it never takes the hooks back. So tapping Non there runs ComputeChangedData on the screen that is no longer visible. The Oui button does not become disabled, and Valider works from stale state.

I won't change the callbacks to per-instance events, which would mean rewiring how the items are created. The lighter fix is for each screen to reclaim the static hooks in ViewAppearing before calling base, and to keep the assignment in Initialize. Both template screens that use the hooks need this, and their comments should say that the screen on top owns the hooks. A test walks the Freestyle Libre flow forward, goes back, taps Non, and checks two things: that Oui is disabled and that validating leads to the diabetologist-only message.